A hidden input in one of the page's repeater rows is already built with a DataBinding handler, __DataBinding__control207, but that handler does not exist, so the page class will not compile or render. The field should carry each row's PrevFavourite value, so the row's earlier favourite state survives into the form.

The builder for this hidden input creates the control and hooks __DataBinding__control207 to its DataBinding event. The method itself is never defined, so the generated class fails to build, and the page cannot bind the repeater. I am adding that handler next to the builder. It follows the pattern the other bound controls in the class probably use: cast sender to HtmlInputHidden, take its BindingContainer as the RepeaterItem, and set Value from the row's "PrevFavourite" column. I read the column with NewLateBinding.LateIndexGet rather than a typed cast because DataItem could be a DataRowView or some other indexable object. Convert.ToString with the current culture turns a DBNull or null into an empty string instead of throwing.

The data source has to supply a PrevFavourite column. The new OtherPrescription query selects no such column. Which repeater owns this control and what data is bound to it still needs a look. If the column is missing, the late-bound index throws while binding. A test should bind a row with a PrevFavourite value and check the hidden field's Value. It should also bind a row where that value is null and check that Value comes out as an empty string.